When several CardDAV payload nodes in the iOS tree view issue remove, get or update calls at roughly the same time, a node can react to a completion that belongs to a different node. It then raises its own completed event with another node's result and unsubscribes too early, so the right node may never hear back. Each node should respond only to the completion of its own request, so that concurrent operations on different payloads stay separate and each node reports the correct outcome.

Each node subscribes one of its handlers, pes_RemovePayloadCompleted, pes_GetPayloadCompleted or pes_UpdatePayloadCompleted, to the matching completed event on pes, then starts the async call with just the name or the payload. In each handler the first step is to unsubscribe, and then it builds the ME…CompletedEventArgs from e. If pes is shared between nodes, which seems likely since the handlers unsubscribe from it, every subscribed node gets every completion of that kind. The handler has no way to tell whose request finished, so the first completion is consumed by every node currently waiting, and the later completions reach no one.

The generated async methods in the service proxy probably have an overload that takes a userState object and passes it back on the completed args as e.UserState. I'll pass this as that state when calling RemovePayloadAsync, GetPayloadAsync and UpdatePayloadAsync. In each handler, before anything else, I'll return early if e.UserState is not the same reference as this. Reference equality is right here because the state is the node instance itself, and a node must not match another node through some overridden Equals. Another option is a separate proxy client per node. That would change how pes is created and shared, which I'd rather not touch. Filtering on UserState is the pattern these event-based proxies are built for.

The early return must come before the unsubscribe. Otherwise a node would detach on another node's completion and miss its own. One edge case remains. If the same node starts two calls of the same kind before the first completes, it subscribes twice, and both completions carry this as state. The filter does not separate those two calls. That is no worse than before, but it should be noted. The overloads taking a state argument need checking in the proxy. Nothing else in the file has to change, and no callers are affected because the public surface of the node stays the same.

A test should run two nodes that share one pes, start a get on each, and complete them in reverse order. Each node should raise its completed event exactly once, with its own payload. Both should stay subscribed until their own completion arrives. The same should be checked for remove and update.